Once the tar bomb power-up is launched, it can stay locked for the rest of the round. If the bomb leaves the world bounds and is gone before it detonates, the power-up keeps treating itself as in use, so later presses do nothing even when uses remain. A bomb that disappears without exploding should free the power-up so the player can throw again. The same fix is wanted for the other launched projectiles.

At present, launching sets beingUsedRightNow to true, and the guard on usesRemaining > 0 && !beingUsedRightNow blocks any new throw while it stays set. The flag is cleared only on the detonation path, after the tarBomb is destroyed and the surface work is done. If the bomb is gone before detonation, probably because something destroys it once it leaves the world bounds, that path never runs and the lock stays on. I will add a private bombInFlight flag. It is set together with beingUsedRightNow at launch and cleared right where detonation destroys tarBomb. In Update, if bombInFlight is set and tarBomb compares equal to null through UnityEngine.Object's overloaded check, both flags are cleared.

I keep a separate flag rather than just checking whether tarBomb is null. Detonation also destroys tarBomb but keeps the lock on until its own release, and a plain null check would end that early. Clearing bombInFlight at detonation makes Update skip that case. Destroy is deferred to the end of the frame, so the position reads after it still work. The bushwhacker and missile get the same treatment. A test should cover two cases: a bomb destroyed without detonating lets the next press throw again, and a normal detonation keeps presses blocked until its usual release.